Our generated btp_IsAssignable entry points, such as the one for EncoderParameter[], let exceptions from ToNotNullInstance escape straight into native callers. They should report failures through the host and return a sentinel, the way the other entry points do, so a bad handle cannot crash the process.

Right now btp_IsAssignable for EncoderParameter[] just returns whether GenericMarshaler.ToNotNullInstance(arg_0) is an EncoderParameter[], giving 1 or 0. It has no try, and its doc comment even says an exception from the unpacking goes straight to the caller. This is a native-facing export, so an unhandled managed exception crossing that boundary is a hard failure. The neighbouring entry points already use a pattern: catch PyInterruptContextException and return -1 quietly, catch any other Exception, hand it to ExchangeHost.ReportException, and return -1. I'll follow that same pattern rather than invent something like a boolean result and an out-error. That keeps 1 and 0 meaning what they do today and makes -1 the error value callers can check.

The outdated summary comment goes. The same fix applies to every other generated btp_IsAssignable (long[], Guid[], Icon, PrintController and the rest), so all of them act the same. A test should pass an invalid or null handle, then assert -1 and a reported exception. For an interrupt it should assert -1 with nothing reported, and a valid handle should still give 1 or 0.